In OdDAI_GlobalRule (and the sibling dictionary wrappers: where rules, schemas, attributes, entities, file descriptions and others), the getAttr override returns the wrapped OdRxValue without checking whether the native call raised an error. A failed lookup, such as a bad attribute name, goes unnoticed and surfaces later as a confusing failure. getAttr should raise the native error at the call site, as the other members already do.

Today OdDAI_GlobalRule.getAttr builds an OdRxValue with ownership false. It picks the explicit entry point when SwigDerivedClassHasMethod says a subclass overrides getAttr, so the native side does not re-enter the director, and the plain entry point otherwise. It returns that value directly. Other generated members, such as Entity.referenceAttributes, store the result and then check sdai_GlobalsPINVOKE.SWIGPendingException.Pending. If an exception is pending, they throw what Retrieve returns. getAttr skips that check. Any exception the native layer parked is left pending and probably comes out at some unrelated later PInvoke call. I will follow the same pattern: assign to ret, check Pending, throw Retrieve(), and return ret. I will keep the explicit-versus-plain dispatch and the ownership flag exactly as they are.

The same gap is in the getAttr overrides of WhereRule, Schema, Attribute, Entity, FileDescription, InverseAttribute and SchemaInstance, so I will fix all of them together. In those files, comments that say no pending exception is checked need to be trimmed. Other wrapper classes with getAttr overrides probably need the same look. A test should call getAttr with an unknown attribute name on a GlobalRule, and on a subclass that overrides getAttr so the explicit path runs. It should check that the exception is thrown from getAttr itself, and that the next unrelated call does not throw.